PointMarker equality compares only hash codes. Two markers attached to different elements can compare equal when their hashes happen to collide. Equality should depend on the attached Primary and Secondary elements themselves, in either slot order. Position and drawn lines stay out of it, so collections and lookups stop merging distinct markers.

Right now PointMarker's Equals and the static AreEqual both go through a helper that returns true whenever left.GetHashCode() equals right.GetHashCode(). A hash collision is enough to make two markers on unrelated elements compare equal. The Arrow type has the same flaw, and the comment there admits that differing elements whose hashes XOR to the same value count as equal. I'll fix both together so they stay consistent.

I'll keep the shape of the code and swap the helper's body. It will compare Primary and Secondary with object.Equals, either straight across or crossed over. The crossed case keeps the slot-order insensitivity that the symmetric hash implied. object.Equals handles a null element on either side. I'm leaving GetHashCode alone, and it probably stays consistent because equal element pairs still produce equal hashes. The == operator probably routes through AreEqual, but that needs a look. Tests should show that markers with swapped elements are equal, that colliding but distinct elements are not, and that null elements behave correctly.